The game still uses graphics calls from the previous XNA version. This file stamps wound textures onto zombie images, fades muzzle flashes and fades out sprites, and it no longer builds against the newer framework that the rest of the project is moving to. The file should compile and behave as before. Wounds should land in the same random spots, flashes should fade with their remaining life, and fadeout sprites should go from opaque white to transparent while they grow. Until every file builds, nobody can run or ship the port.

This file uses three things the newer framework dropped or changed. When a bullet hits a zombie, the code picks a random base point (w, x) inside the zombie's Image. It then calls Texture2D.SetData<Color> thirty times, each at a slightly jittered rectangle the size of image_wound, passing woundColors and a trailing SetDataOptions.None. Flash_Draw builds a tint whose alpha is (byte)MathHelper.Lerp(0, 255, Life / 30f). Fadeout_Draw lerps from Color.White to Color.TransparentWhite by Counter / Counter_Max.

The SetData overload that takes SetDataOptions no longer exists. The rectangle overload without that last argument takes the same level, rectangle, array, start index and count. I drop only the options argument at both wound-stamping sites. The random offsets, the 30-iteration loop and the wound size stay as they are. The same call appears in another file, for the Dirt texture and the saw hits, and it gets the same edit there.

Color.TransparentWhite is gone. The literal new Color(255, 255, 255, 0) keeps the old meaning: white RGB with zero alpha. Color.Transparent would also compile, but its RGB channels differ from white. Lerping toward it would darken the sprite as it fades, so I keep the explicit white. One thing still needs a look: whether the spriteBatch blend state treats colors as premultiplied. If it does, a zero-alpha white tint may not read as fully invisible. The lerp factor and the 1f-to-3f scale growth stay the same.

For the flash alpha I switch the cast from byte to int, so the value goes to the integer Color constructor. The same switch is being made in the game-over overlay elsewhere. Inside the normal range, where Life runs from 0 to 30, the result is the same number either way. A byte cast of an out-of-range float has no defined result in C#, though. The integer path probably clamps to 0–255 instead, which is the safer behaviour if Life ever passes 30. I leave Lerp's bounds and divisor alone.

Other parts of the port sit outside this file. The NsurvivalLib using is being removed elsewhere. The render target constructor now takes a mipmap bool plus depth format and multisample count. Gun comparisons change from a gun_type enum to int casts of gun values. Renamed texture fields are loaded in content setup. None of these touch the code here. Once everything is in, I should search for any remaining SetDataOptions, TransparentWhite or byte-cast Color constructors.

Testing this is mostly visual and behavioural. A zombie hit by a shot should show a cluster of wound stamps near one random spot, and it should not throw an exception about the data size: the element count must still equal image_wound.Width × image_wound.Height. A flash should start opaque and reach transparent as Life reaches zero. A fadeout sprite should start as untinted white at scale 1 and end invisible at scale 3. It should not turn dark on the way.